A few data-layer behaviours need fixing, and the tests should hold them. An exhibitor update raises the same started and finished events as a conference update, so listeners cannot tell which one ran. A save that fails partway leaves some tables replaced and others not. Looking up an unknown person with any detail flag set throws instead of returning nothing. Listing a topic's posters throws on a poster with no board number, and posters that share a board number collapse into one. Each of these should behave plainly, and a failed save should keep the stored data as it was.

At present the exhibitor update in UpdateManager raises UpdateStarted and UpdateFinished, the same events as the conference update. SaveToDatabase for an Event replaces table groups one after another and only catches exceptions at the end, so whatever finished before the failing step stays changed. GetPersonWithKey goes straight on to fill Sessions and the other details after its query, so a null person throws. GetPresentationsByTopic calls PadLeft on PosterBoardNumber, which throws on null, and the query under it groups by PosterBoardNumber, so two posters on the same board come back as one.

For the events, I am giving exhibitors their own pair, UpdateExhibitorsStarted and UpdateExhibitorsFinished. The alternative is to keep the shared events and make listeners read UpdateType from the finished args. But the started event carries only EventArgs.Empty, so it cannot say what began. Anything that listens to both kinds, such as the console runner and the Watch helper in these tests, has to subscribe to the events of both kinds, and Watch subscribes to both pairs and unsubscribes from both in its finally block. Watch still checks that exactly one start fires.

For the partial saves, I wrap each SaveToDatabase in one transaction: BeginUpdate at the start, CommitUpdate after CreateIndex, RollbackUpdate in the catch. The bulk save helper already opens its own transaction. It now has to check IsInTransaction and join an open one, because a nested BeginTransaction would not join the outer one. I still want to check what the connection does when a throw inside the helper skips its own Commit while the update owns the transaction. The rollback should clear it, but that needs a look. The null-list exhibitor path goes through the same rollback.

For the people and posters, the person query returns null early when nothing matches, whatever the flags. The topic ordering treats a null board number as empty, so it sorts first. Grouping by p.Key keeps every poster. I keep the existing ordering for numeric board numbers, so "9" still sorts before "10".

The tests pin these down. The failed-update test also builds an Event whose session has null ChairmenKeys, which should throw during the save. It asserts SaveToDatabase returns false and that sessions and exhibitors are unchanged. The person test asks for key 999 with all flags set and expects null. The topic test adds a second poster on board "9" and one with no number, links both to session 12 and topic 1, and expects null, "9", "9", "10", "12". It then calls UpdateConference, probably to put the fixture data back so these extra rows do not leak into other tests.